The homing RPC on this vent mob takes three single-letter Vector3 parameters, m, o and f. A reader cannot tell which one is the mouth position, which is the outward direction and which is the floor point without tracing the assignments. The parameters need self-describing names. Sending, validation and placement must behave exactly as they do now.

HomeClientRpc takes m, o and f and copies them into mouth, outDir and floor. It normalizes o, or falls back to Vector3.up when its squared magnitude is 0.01 or less. It then places the transform at m with a yaw taken from the flattened outDir, and sets serverPosition and targetYRotation. Because o and f look like interchangeable vectors, it is easy to pass them in the wrong order. I am renaming them mouthAt, outward and floorAt. The "At" suffix keeps them distinct from the mouth and floor fields, so assignments like mouth = mouth are avoided and no this. qualifier is needed.

This is a pure rename. Every use inside the method has to follow: the mouth assignment, the outDir guard, the floor assignment, and both the transform.position and serverPosition lines. Callers pass arguments by position, so they probably need no change. I should still check any named-argument calls, and confirm the RPC generation or netcode weaving doesn't depend on parameter names. A test only needs to confirm that homing still puts the body at the mouth facing outward, and that a near-zero outward still gives Vector3.up.